Pressing the magic button can crash with an "Either no available card to use at magic button press" exception. This happens when the only blocked tableau cards are already in transit. The button still reports magic as usable in that case. Magic should only count as available when a blocked card that is not already moving exists, so that the press is answered without sending anything.

Right now CanUseMagic returns true as soon as any tableau pile's GetBlockedCards() is non-empty. It never looks at whether those cards already have a view in transit. GetNextCardForMagic evidently skips in-transit cards, so it can return null while CanUseMagic said yes. UseMagic then throws a UnityException. The mismatch is between the two checks, so the fix belongs in CanUseMagic. It should require a blocked card with hasViewInTransit false, using Exists on the list. Catching the exception in UseMagic would only hide the disagreement. The throw stays as a guard for callers that skip CanUseMagic, and its comment should say that.

In the magic test, the rival's only blocked card is in flight. There the test should no longer expect an exception. It should publish a MagicActionEvent with an answer callback and assert that the answer is false. The case where at least one blocked card is still free should still send a card.